The PDF helper class in Alvavex.Wrappers still talks to the PDF library through the old job wrapper and the old property enum, while the rest of the code, including the new attachment handling and the thumbnail preview, now uses the PDF module wrapper and the shared property enum. The class is inconsistent with itself, since its conversion method already uses the new property names but the old job type, and it probably no longer builds. It should use the current wrapper and property names throughout, with the mask check and the conversion behaving exactly as they do today.

Today PdfToolboxUtils has two kinds of method that matter here. IsCheckMaskValid opens a PdfToolboxJob in a using block and sets its properties through PdfToolboxProperties: licence company and key, input file, an output format of "FormatInfo", page info, an info filter, an embedded files filter and the check mask. It sets the document password only when Password is not blank, and then calls Execute. ConvertPDF also opens a PdfToolboxJob, but it already sets its properties through AlvavexProperty. So one class mixes two naming schemes. The new AttachmentDocument and ThumbnailPreviewer work through PdfModule and AlvavexProperty, which suggests the wrapper has moved to those names. If PdfToolboxJob and PdfToolboxProperties are gone, this file is what breaks the build. I still need to check that PdfModuleJob takes the same property enum and is disposable, so the using blocks stay valid.

The fix is a plain rename with no change in behaviour. Each job creation becomes PdfModuleJob, and every PdfToolboxProperties member becomes the AlvavexProperty member of the same name. I could keep old aliases or a thin shim type so these call sites compile unchanged. I would rather not, because that keeps the two naming schemes side by side, and mixing them is exactly what went wrong in ConvertPDF. The class summary names the job type, so it has to name PdfModuleJob too. I am leaving the class name PdfToolboxUtils as it is, since callers elsewhere probably refer to it and renaming it would spread the change.

Values and order must stay exactly as they are: the same filter strings, "1" for GetPageInfo, and the rule that a blank or whitespace-only password is never passed, so unencrypted files still run. Every member I use, including EmbeddedFilesInfoFilter, EncryptDocumentPassword and CheckMask, has to exist in AlvavexProperty with the same meaning. The rest of the file, after Execute in IsCheckMaskValid and the body of ConvertPDF, may hold more references to the old names, so I should search the whole project for PdfToolboxJob and PdfToolboxProperties and not only the lines I touch.

To test it, the first check is that the solution compiles. After that, a mask check on a known file should report the same violations as before. It should do so both with no password and with a correct password on an encrypted file. A ConvertPDF run should still produce an output file in the requested version.